The "Choose Type" action sheet that opens when a campus gauge is tapped on the branch summary home page can list some stakeholder types more than once. Each type should appear exactly once, so the menu reads cleanly and picking an option maps back to the intended type.

When a gauge is tapped, the code builds the option list from Enum.GetValues(typeof(StakeholderTypes)). It casts each value and turns it into its display name with GetDisplayNameFromEnumValue. Enum.GetValues returns one entry per declared member, not per distinct value. So if StakeholderTypes probably has aliased members that share an underlying value, that value comes back more than once and its display name repeats in the sheet. The comment already says every value is offered by its display name. The intent is clearly one entry per value.

I add Distinct() on the enum values before the Select, rather than on the display-name strings. That dedupes at the value level, which is what GetEnumFromDisplayName maps back to. LINQ's Distinct keeps the first occurrence and its order, and GetValues returns values in value order, so the visible order stays stable. The test should pin the exact option list and order: Heads, Teachers, Students, Domestic Staff, Campus Details, Admins, Coordinators, Principals, then Cancel.